The managed wrapper for native C++ strings is called `std.cs`. The name says nothing about what the type is. Anyone reading the stage form, the robot forms or the stage structs has to look up the definition to learn that `cs` is the in-memory layout of a C++ standard string. Please rename the wrapper after the C++ string type it mirrors, and use that name everywhere it is read or written: stage name, directory and textures, figure textures, robot error messages, body names and polygon file names. Behaviour must stay exactly the same. Only the name changes.

In this form the stage and robot string fields go through the static helpers `std.cs.Get` and `std.cs.Set`. Examples are `st->ground_tex`, `fig->tex`, `sel->name` and `robo->message`. The struct declarations follow the same pattern: `DG_STAGE` lays out `name`, `dir` and `ground_tex`, and `STAGE_FIG` lays out `tex`, all as `std.cs` at fixed offsets. The code works. The problem is that `cs` is an unclear, bare name sitting next to other mirrored standard types, and it hides that these fields are native string objects with their own layout. Naming the type after the C++ type it mirrors makes the interop intent obvious where it is used.

I'm doing a plain rename and not adding an alias or a thin forwarding type. An alias would leave two names for one layout, and new code would keep picking the old one. The change is mechanical. Every `std.cs.Get(&x)` becomes the same call on the renamed type, and every `std.cs.Set(&x, value)` does the same. Field types in `DG_STAGE` and `STAGE_FIG` keep their `FieldOffset` values untouched, so the native layout must not move. The type definition itself, and any other mirrored struct that uses it, still need a look to confirm that only the identifier changes and not the size or packing. Other forms also use it: polygon files, body lists, joint combos, stage select, the error rich text and `Module1`'s stage load and save. They all need the same edit, or the build breaks.

Since behaviour should be identical, a test should load a stage and save it again, then check that name, directory, ground texture and figure textures round-trip byte for byte. It should also check that a robot's error message and its body names still read correctly. Together these confirm that reads and writes through the renamed type hit the same memory.